The PlayerCore class has a few naming mistakes that make it harder to read and maintain. The high-frequency accessor helpers are misspelled "Hihg". The shared PlayerCoreEvents instance is named as if it only carried errors, though it is handed to every audio plugin at init. The region label reads "accset\get". One local uses a leading-underscore name. Please clean these names up without changing any behavior, so the code reads correctly.

Right now the HighFq property forwards to private helpers spelled getHihgFq and setHihgFq. The PlayerCoreEvents object built in the constructor is stored in a field called errorEvents. That is misleading: the class declares PlayEndEvent as well as PlayErrorEvent, and the object is passed whole to IAudioPlugin.InitPlugin. So I am renaming it coreEvents, which matches its type. The helpers become getHighFq and setHighFq, and the region label becomes "get\set methods". In the plugin registration switch, the audio case casts to a local named _plugin. That name sits awkwardly next to the outer plugin parameter, so it becomes audioPlugin.

All of these are private members or locals, and the public HighFq property keeps its name. So no caller outside this class should be affected, but I still want a quick project-wide search for errorEvents and the misspelled helpers to be sure. Every reference to these names inside the class has to change too: the HighFq accessors, the constructor, the InitPlugin call, and the audioList.Add call. Behavior stays identical, including the 0–1000 range check in setHighFq and the return of 7 for unknown plugin types. No new test is strictly needed. The existing checks that setting and reading HighFq round-trips, and that audio plugins still register and receive the events object, are what this should keep passing.